In the routine that builds the XT_ package body for an object, one condition compares the result of a boolean Equals call against true. That is redundant and gets flagged by style checks. It should read as a plain boolean test, with identical behavior.

The code runs a COUNT(*) query against S_OBJECT for ObjectName and checks that ReturnInt is 0. It then tests that the first table has at least one row and that its first cell, converted to a string, equals "1". Only then does it clear sb and start appending the CREATE OR REPLACE package body text. Equals already returns a bool, so the trailing "== true" adds nothing. Removing it is purely cosmetic. The && short-circuit still guards the Rows[0] access, and the comparison stays ordinal against "1".

I am not reworking the surrounding logic, such as the string-formatted SQL or the meaning of ReturnInt == 0, because this task is only about readability. Other spots in the project probably use the same "== true" pattern and could be swept later. That needs a separate look. No new test is needed. Existing behavior should hold: the body is generated when the count is "1" and skipped for "0" or an empty table.